The directory table class is hard to read and partly misleading. The method behind "Purge Unused Directories" is named as if it removed directories that are in use, which is the opposite of what it does. Validation errors are logged with bare numbers for severity, so a reader cannot tell information from warnings. Several locals have vague or inverted names, such as a loop flag called "stop" that keeps the loop running while true. I want the names to say what the code does, and behaviour to stay exactly the same for users.

The directory table class works, but its names mislead. The public method that walks the current rows and purges directories nothing uses is called RemoveUsedDirs. Anyone reading a caller would think it deletes directories that are in use. I will rename it to RemoveUnusedDirs. It has two callers: the Tools menu delegate behind "&Purge Unused Directories", and the handler that asks the "Remove Unused Directories" yes/no question. Both need the new name in the same change or the build breaks. I should also search the project for any other reference to the old name.

The worst local is the flag in the ancestor walk. It is called `stop`, but `while(stop)` means the loop runs as long as stop is true, and setting it to false ends the walk. That reads backwards. I will call it `walking`. Its three assignments keep exactly the same values: false when the key is added to returnArray, false in the else branch, and `upRow != null && upRow != parentRow` when climbing. So the check for a parent without its own row and for a root parented to itself does not change.

Other names are just vague. In addDirectory, `sKeyName` becomes `keyName` and `tempRow` becomes `newRow`. In the UNC branch, `thisArray`, `firstTwo` and `newFullPath` become `pathParts`, `machineAndShare` and `windowsRoot`, which say what they hold. The logic stays the same: the `Length > 3` guard, removing "\\machine\share", then prefixing the Windows drive root. The same kind of renames apply to the ini-row deletion loop, the long-name helper and MoveChildDirectories. I am choosing renames over restructuring because any logic change here risks the install layout. The loops, the self-parent guard in MoveChildDirectories and the swallowed exceptions all stay as they are.

The validation calls pass severity as the bare literals 2 (no INSTALLDIR row) and 1 (missing parent directory). I want named values, ERROR_TYPE.INFORMATION and ERROR_TYPE.WARNING. The key edge case is that those members must have the same underlying values as the literals they replace, 2 and 1. ErrorGrid_AddError must also accept that type, or at least the same numbers, so the error grid's icons and sorting stay the same. I still need to check how ErrorGrid_AddError declares its last parameter and how the enum is defined before relying on this.

In GetSpecialFolder, the result of SHGetSpecialFolderLocation goes into `success` and is never read. I will drop the variable and keep the call. That leaves behaviour as it is: the return code was ignored before and is still ignored. Properly checking it would be a behaviour change and belongs in separate work, so I am not mixing it in. The 260-character buffer comment and the rest of that method stay the same.

Because this is meant to be behaviour-neutral, tests should pin down that nothing observable moves. Running validation on a table with no INSTALLDIR row should still produce one error at the information level. A row whose Directory_Parent is missing, and is not SourceDir, should still produce a warning with that directory's key. The purge should remove the same rows from both the menu and the button as before. The ancestor walk should still end on a self-parented root, and a UNC path should still map onto the Windows drive root. Building the project also confirms that no caller of the old method name remains.